A new game has no pet in it. We want a dog in the starting world that the player can tap to tame for wheat. Taming should run as a timed job, and the final tap should pay experience. This gives new players an early, low-cost goal that also teaches the wait-then-collect loop.

Today the starting entities of a fresh profile are bush, bush, farm, flowerbed, garbage and house. There is no pet, so nothing ever opens the UITamePets window. That window gets its picture and name through IPet, so the dog's view needs a component that supplies a sprite and a name. The dog's tap also has to go through the normal job flow and show UIProgressInterface. That window currently calls ShowSlotPrice once, in the method that wires up the speed-up and slot buttons. That is probably before Subscribe hands it a job queue, so for a freshly started pet job the slot price is either stale or fails. I would rather refresh it on every tick next to the speed-up price than add a special case for pets.

Adding the dog changes the new-profile expectations. The sorted name list gains "dog", and the reloaded entity count goes from 6 to 7. The new test should check the whole flow, without any logged errors:
- tapping the dog shows UITamePets with "Dog";
- clicking tameButton leaves 3 wheat and sets the single EntityPet to IsRepairing;
- tapping again opens the progress window;
- after 61 seconds a tap sets IsRepaired, pays 10 experience and removes the dog from the screen.